In level 4, once the sequence reaches step 6, a new exit wait starts again on every frame until the scene switches, instead of running once. Separately, the step-3 salt-shaker action times its wait from the egg animation, not the salt shaker's. Both should start one exit wait and follow the salt animation.

In Update, the check for deystvie == 6 has no guard. Every frame spent in step 6 calls StartCoroutine(Wait()) again, so copies pile up until the scene changes. The existing comment admits this. I'll add a bool, vyhod, that is set the moment the first Wait starts and is checked in the same condition. That keeps the exit to a single coroutine without touching how deystvie advances. Stopping earlier coroutines or restructuring Wait would touch more code than the problem needs. vyhod starts false and is never reset. That's fine as long as step 6 only happens once per load of this scene. I should still check whether anything re-enters step 6 without reloading.

In the step-3 click on "солонка", the code plays "solscovoroda" on SolAnimator but assigns EgsAnimator to nameanim. Wait probably reads its duration from nameanim, so the delay follows the wrong clip. Pointing nameanim at SolAnimator fixes that. A test should check that step 6 starts exactly one Wait. It should also check that the step-3 delay matches the length of the salt shaker's clip.